In the example form, the BelleRia gauge is created with its animation switched off, unlike the other controls, which keep their default behaviour. So the demo never shows the gauge moving smoothly between values. It should use the gauge's default animation so the example shows the control as users would normally get it.

The example form builds each control in a field initializer. For the BelleRia field named Gauge, the initializer sets Animate = false along with Minimum 0, Maximum 100, Value 40, UnitsText "%", and its location and size. None of the other controls in these initializers, such as MaximCProgressBar, MaximVTrackBar or MaximHProgressBar, turn off anything like that. The gauge is the only one forced into a non-default mode, so the demo hides the animated needle. I am probably right that BelleRia animates by default, but I should confirm that in the control before relying on it.

The fix is to drop the Animate assignment rather than set it to true. That keeps the example tied to whatever default the control ships with and matches how the other fields are written. Range, value, units, placement and size stay the same. One edge case: with animation on, the first paint may sweep from the minimum up to 40 instead of starting at 40. That seems fine for a demo, but I should check how the initial Value is handled. A manual check is enough: run the example, move the value, and see the needle animate.